The UI tests cannot yet cover Build Project, Export > Batch File, or the Options dialog that sets where SqlMetal.exe lives. The test helper only answers message boxes and file dialogs, so any other modal form such as Options blocks the test. It also has no way to get the SqlMetal arguments a project form would produce. These paths need test coverage, because Build and Export both rely on those arguments and on the configured exe location.

The dialog answerer runs on a timer on the test's own thread. It reads and closes message boxes, and it fills file dialogs from a queue or cancels and counts them. Any other modal window gets no answer, so opening Options from the menu would hang the test. I don't want the answerer to know about Options itself. Instead I'll give it a public Action<Form> hook that it calls for any modal form it doesn't otherwise handle, and only when a test has set it. The new build tests then cast the form to Options and work its controls. Checking objForm.Modal keeps the hook away from the main window and the MDI children. Because the hook sits after the message box and file dialog branches, those dialogs keep their current handling.

For expected output, I want the arguments Build and Export would pass for the form as it stands, without running either. The child form fills a SqlMetal object in a private FillSqlMetalParameters method. I'll call it through reflection with a fresh SqlMetal and two null out-slots, then return GetArguments(). That avoids making the method public just for tests. The risk is that a rename or signature change will surface only at run time. Tests should check that Build output and the batch file match these arguments. GetExeLocation also changes to read the .config file directly, so a location saved by Options is seen on Mono.